The export form's remembered output folder drifts up one level every session when it already holds a folder. The run confirmation also names the wrong destination. The folder should survive save and load unchanged, and the message should name only the outputs actually chosen.

When saveData runs, it passes txtFileName through Path.GetDirectoryName. That suits a full file path. But after loading, the box already holds a folder, so the next save stores that folder's parent, and the value creeps upward. I keep the text as it is when Directory.Exists says it is a folder and take the directory part otherwise. An empty or invalid path still throws inside the try, so the previously stored value is kept.

In btnRun_Click, the message is built oddly. The clipboard line is assigned when cbClipBoard is not checked, which overwrites the file line. It should be appended only when the clipboard is checked. The test pins both things. First, a folder in txtFileName comes back unchanged through saveData and loadData. Second, with cbFile cleared, answering Yes leaves cbClipBoard checked and puts the exported text on the clipboard. That prompt path probably needs a look to confirm it behaves this way.